The section fixer does not match sections to program segments correctly. It pairs the wrong header fields, so load addresses can come out wrong. It also no longer matches the ELF header and segment naming the rest of the code now uses. Sections that belong to a segment should get their load address from that segment's physical address.

Right now the loop walks `ProgramHeaders.Entries` and checks a section's `Address` against `StartAddress`/`LowerBound`. It checks `LoadAddress` against `EndAddress`/`LowerBound`, then moves the section by `Stride`. None of these names describe ELF segment fields. A segment has a virtual address, a physical address, a file offset and a file size. A section header has `SHAddr`, `SHOffset` and `SHSize`. Elsewhere `ElfFile` and its callers already use `SHAddr`, `IsAllocated` and `HasContents`, so this file should follow the same names.

The rule I want is this. Take an allocated section with contents whose `SHAddr`/`SHSize` range sits inside the segment's `VirtualAddress`/`FileSize` range. If its `SHOffset` range does not sit inside the segment's `Offset`/`FileSize` range, it gets `SHAddr - VirtualAddress + PhysicalAddress`. Using `FileSize` and not the memory size fits here, because sections without contents are skipped anyway. A missing program header table still yields nothing through `EnsureNotNull`. I still need to check that `addressRangeContains` takes (start, size, rangeStart, rangeSize). A test should use a segment whose physical address differs from its virtual address. It should check the computed `NewAddress` and the patch count, and also check that a section lying inside the segment's file range is left unchanged.